The BelmeRa.MastersRef service proxy is split across several source files. Each file declares its own piece of the `MastersSrv` contract and of `MastersSrvClient`, but the pieces do not combine into one contract and one client. The contract is declared as a complete, separate interface in more than one file. The same class-level attributes and completion events on the client appear in more than one part. As a result, the project cannot treat these as a single service type. Callers need one `MastersSrv` contract and one `MastersSrvClient` that expose every operation and completion event exactly once.

Right now `MastersSrv` is declared as a plain interface in several files. In this file it carries the Begin/End pairs such as `BeginGetFilteredClientFeeDetails` and `EndGetAllIncrementalChargesDateRange`. Other files declare their own full `MastersSrv` with different operations, for example `SavePromotersStock` and `saveCaseFlagMaster`. Separate non-partial declarations of one type in one namespace cannot coexist. Each interface declaration therefore becomes partial, so the operations merge into one contract that the single `MastersSrvClient` implements.

The client is already partial, but every part repeats `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` on the class. Neither attribute can be applied twice to one type. The simplest fix is to strip both from every part rather than pick one part to keep them. They carry no behaviour the callers rely on. The event declarations at the top of this part, such as `GetFilteredClientFeeDetailsCompleted` and `GetAllIncrementalChargesDateRangeCompleted`, probably also exist in another part, which would be a duplicate member. The same goes for the `EventArgs` classes and events dropped elsewhere. I still need to confirm that each of these remains declared exactly once across all parts. If one is missing, the code that raises it and the UI code subscribing to it stop compiling. The same check applies to the delegate types such as `GetFilteredClientFeeDetailsCompletedEventHandler`.

One edge case still needs a look. The interface parts still each carry `ServiceContractAttribute` and `GeneratedCodeAttribute`, and one part also sets a `CallbackContract`. If either attribute disallows multiples, or the settings conflict, that has to be reduced to a single declaration. A test should pin down the following:
- The project builds.
- `MastersSrv` reflects as one contract containing the operations from every file.
- `MastersSrvClient` exposes each Completed event once.
- A call like `GetCaseFlagMasterAsync()` with no argument still passes a null userState.